The angle-range check on RadialLayout.PolarPoint has a meaningless name, d5cR. It answers a simple question: does an angle fall between a start and an end angle, including ranges that wrap past 2π? But the radial layout code that places dummy nodes in a sector calls it in several places, and a reader cannot tell what those calls test without opening the method. The check should get a descriptive name that says what it does, used the same way at every call site, with no change in behaviour. That would make the sector-placement logic easier to read and review.

Today `d5cR(start, value, end)` returns true when `start <= value && value <= end`, or when the range wraps (`end < start`) and the value is either above `start` or below `end`. Its summary already describes this well: it reports whether a value lies in the range from start to end, including wrapping ranges. Only the name fails to say it. The callers are the overload `W5cu`, which passes the `Angle` of three `PolarPoint`s, and the dummy-placement code. That code checks whether `forwardAngle` lies within `rangeStart..rangeEnd`, or within `forwardLowerBound..forwardLimit`. It also checks `backwardAngle` against `backwardLimit..forwardLowerBound + 2.0E-4` and against `backwardLimit..rangeEnd`.

At those call sites a bare `d5cR` gives no hint whether it tests containment, ordering or something else. It is used in conditions that decide whether a dummy's `startAngle` comes from its natural angle or is clamped to a range boundary, so readability matters there. I'll rename it `IsAngleBetween`. That name states the question and keeps the argument order (start, value, end) natural to read. The signature stays the same: static, internal, three doubles.

I could also rename the other unclear helpers nearby, such as `m5cM`, `kWsw` and `W5cu`. I'm keeping this change to the one predicate, so it stays a pure, easy-to-review rename. `W5cu` is the PolarPoint-based twin of this check, and it could be renamed in a later pass. The body is left exactly as is, including the strict comparisons in the wrap branch. When `end < start`, a value exactly equal to `start` or `end` still counts through the first clause only if it also satisfies `start <= value <= end`, which it cannot. So boundary values in wrapped ranges return false, and that behaviour stays unchanged.

What else has to change: every call to `d5cR` must use the new name. In this file those are the `dummyCount==1` branch, the forward and backward dummy checks, and `W5cu`. Since the method is `internal`, other files in the same assembly could call it, so I should search the project for remaining references before building. The compiler will flag any I miss.

No behaviour changes, so the existing tests should pass untouched. If there's no direct test of this predicate, one is worth adding. It should cover a plain range (value inside, outside, and equal to either bound), a wrapping range where `end < start` with values above start and below end, and the wrapped-boundary cases, so the current semantics are locked in under the new name.